Any use of the templates type, even building one from an explicit folder as the new tests do, loads the default templates from the Templates folder beside the executable. When that folder is missing, a warning box appears, which can stall a test runner. Only actually reading the default templates should load them.

Right now `DefaultTemplates` is a `static readonly` field, so it is built during type initialisation. That happens the first time anything touches the type. The tests construct `D4Templates` with their own directory, and under the test runner `Application.StartupPath` probably has no Templates folder. So a plain constructor call can raise the missing-folder warning box and build a template set nobody asked for.

I'll turn it into a read-only property backed by a private static field that is filled on first read with `??`. The public name and usage stay the same for callers. `Lazy<T>` would also work, but the UI is single-threaded, so a plain null check is enough and reads more simply. A missing folder still warns, but now only when the property is read, and the result is cached, so the box shows once. The summary comment needs to say "first time it is read". A test should check that constructing templates from an explicit folder fills every list without depending on the startup folder.